Deleting a library looks at the wrong field when deciding whether to remove its storage. It uses the name text box, while the name actually used comes from the selected list entry. If the box is blank, storage is skipped even though a library is selected. If the box has stray text and no library is selected, the code still tries to remove storage with an empty name. The check should follow the name that is really deleted.

The delete routine reads LibraryName from ListLibraries.Text and uses that as the name for both the storage removal and the record delete. The guard in front of the storage step, though, tests TextBoxLibraryName.Text.Trim(). The two can disagree. With a library selected but the text box empty, storage removal is skipped and only the record goes, which probably leaves orphaned storage. With text in the box but nothing selected, the code builds oUtil if it is null and attempts removal with a blank name. I'll point the guard at LibraryName.Trim(), since that is the value actually acted on.

The doc comment describes the text-box behaviour, so it needs rewording to say the storage step is skipped when that name is blank. The exception handling stays as it is. A test should pin down that a selected library with an empty text box has its storage removed, and that a blank selection skips the storage step whatever the box contains.